Tapping the player to grow fruit has two visible bugs. Grapes never appear, even though they are one of the six fruit kinds. A newly spawned fruit often shows the picture of the previously chosen fruit rather than its own. Separately, from tree level 6 upward the fruit no longer gets a fresh random position and keeps landing on the last spot used. Each of the six fruits should be able to appear, each should show its own sprite, and positions should stay random on the higher levels, which still show the level 5 tree.

In the player tap handler, leafGenerationNumber comes from UnityEngine.Random.Range(0,5). With integers the upper bound is exclusive, so only 0 to 4 come back and case 5, Grapes, can never run. Raising the bound to 6 covers all six cases. I prefer that to reshuffling the cases because the switch already lists the six kinds I want. Inside each case, LeafFunctionality.instantiateFruit is called with the fruit object before that object's SpriteRenderer sprite is set to the matching entry in fruitSprites. If instantiateFruit clones fruit, which seems likely, the clone takes whatever sprite was left from the previous pick. The current fruit's sprite then only appears on the next spawn. Setting the sprite first and instantiating second fixes that, and it keeps the per-fruit indices (2, 3, 4, 6, 9, 11) as they are. I should still check that instantiateFruit copies the object rather than moving it, and that it doesn't assign a sprite of its own.

The spawn position comes from playerFunctionality.changeLeafSpawnArea. For levels 6 through 12 it only writes a Debug.Log line, so UIManagerScript.positionLeaf keeps its last value. Because changeTree probably gives those levels the level 5 tree, the simplest fix is to let cases 5 to 12 fall through to the level 5 box and pick a new random point there. The doc comment needs to say so. Levels above 12 still match no case, and I am not changing that.

A test should seed or stub the random source and check that every value from 0 to 5 produces a fruit. It should confirm that the spawned instance's sprite matches the fruit named for that pick, not the one before it. It should also check that for a level between 6 and 12 positionLeaf changes and stays within the level 5 ranges.